The five coefficient calibration windows (RC, TN, SF, CR, TSF) are near-identical forms, each with its own copy of the grid and the apply, import, INI and send logic. Any fix has to be made five times, and the copies can drift apart. They should share one implementation that keeps the same grid layout, file round-trip, form-open flag handling and send behaviour.

Today each Cali form type declares its own grid field named after its suffix, such as x + "DataView", and its own "Button" + x + "Apply". Every type repeats the same loops. Apply writes cell j+1 of row i into Data[i * ParNum + j] and exports. Import reloads and refills the rows. I am collapsing these into one CaliCoe form whose constructor takes the title, columns, data array, ParNum, command byte, config name, and the import, export and flag callbacks. The per-type classes probably shrink to wrappers that pass their own arrays and Panel_Status flags. I am not using a base class with overridable members. The windows differ only in data and callbacks, so delegates are simpler. The test still creates each window through Activator with a null main form, so that constructor shape has to stay on each type.

The test reaches private fields by reflection, so it has to change. The controls now live on CaliCoe as DataView, ButtonApply and ImportButton, so the lookups must name typeof(CaliCoe) with those fixed names. The assertions stay as they are. Row 1 shows "GY". Apply writes "2.5" to the INI key. Closing the form clears the Cali + x + FormFlag. Reopening after the key is set to -4 shows -4f. ImportButton picks up 7 after the key changes. The test pins down that every window type still does this round-trip through the shared form.